The GUI helper extensions that parse log memory info no longer build. The `LogMemory` values they pass to `StatsiticIOHelper.ParseLogMemoryInfo` for the counter, alarm-state and statistic memory no longer match the enum's current members. This breaks compilation of the MobileSens serial GUI, which the new main window depends on. Bring these helpers back in line so the project builds, and clean out usings that are no longer needed.

`ParseCountMemInfo`, `ParseAlarmStateMemInfo` and `ParseStatMemInfo` each take `LogFeature` from the control data. Each passes a raw buffer, plus a `LogMemory` selector, to `StatsiticIOHelper.ParseLogMemoryInfo`. The selectors they use are `CountMemoryInfo`, `AlarmStateMemInfo` and `StatMemInfo`. These names repeat, or in `CountMemoryInfo` spell out, the "MemInfo" suffix that the feature's raw properties carry. The enum now names the memories themselves: `Counter`, `AlarmState` and `Statistic`. So I map each helper to the matching member and leave the raw property it reads unchanged. I don't want to add aliases back to the enum. That would keep two names for the same memory and hide the mix-up again. The pairing needs care, because a swapped selector would still compile but would parse one memory's raw data with another memory's layout.

While I'm in the file, I'm dropping the `DRAVANOR.GUI.Log` and `SkiaSharp` usings. They probably aren't used any more, and the compiler will tell me if I'm wrong. Other GUI files are getting the same cleanup of stale feature namespaces. It is also worth checking whether anything else in the solution still uses the old enum names. A test should call each of the three helpers with known raw buffers. It should assert that the returned `LogMemoryInfo` matches the memory that was asked for, so that a swapped mapping gets caught.